The server job tests cover several device families from identification through command handling to going offline, but the SMS sender and the totem column have no such test. The totem column also has a real gap: when it disconnects, the state saved for it does not carry the values read from its status answer, so the software byte it reported is lost. I want both families covered end to end, and the totem column's saved state to keep what its status read produced. These job paths otherwise run unchecked and regressions in stored device state go unnoticed.

The test class already drives whole device jobs through a shared helper, `_job`, against a fresh `TestDatabase`. It builds a fake device with `_device`, which answers the old or new ID request and the status read. It queues a command (the tests use 0x48) and at the end returns the hex state stored when the device goes offline. The GSM test parses that hex back into an `AllapotPacket` and checks one field of its display status base packet. I want the same shape for `SMSKuldo` and `TotemOszlop`. That means aliases for their namespaces next to the existing `GSM`, `K2`, `K3` and `K3NS` ones.

Registration is the snag. `EszkozRegisztracio` on `EszkozRepository` has branches only for certain families, and the SMS sender and totem column are not among them. Every family's registration starts with the private `EszkozRegisztracioBase`, though. The `_job` helper already takes an optional registration callback, so I can pass one that calls that base method. It is private, so the call has to go through reflection with non-public instance binding flags. I could add SMS and totem branches to the repository or make the base method internal. But that changes production code only to serve a test, and the reflective call stays inside one small static helper, `_base`, with a comment saying why it exists.

For the SMS sender the device answers the new ID request. Its new-ID bytes double as the extended identifier, where the GSM test pads them with six zero bytes. Its status is a plain `SMS.StatusPacket` with `GSMStatusz` set to 15. After the job, the stored `SMSKuldoAllapotPacket` should show a `GSMTereroSzazalek` of 48 in its `SMSKuldoDisplayStatusBasePacket`. That pins down that the status is read, converted and carried into the saved state. The rest of the assertion chain comes from `_job` and the `() => true` completion check: the queued command is sent and marked done, which the helper presumably verifies as it does for the other families.

The totem column uses the old ID request, so I build an `IDPacket` with serial 808 and hardware 1.0.0 and pass no new ID. Its status read sends the free places, and the answer is a `StatusResponsePacket` carrying the same serial and `Szoftver` 7. The test expects a `Szoftver` of 7 in the stored `TotemOszlopDisplayStatusBasePacket`.

That expectation fails today, because of the production side. When the totem job initialises, it creates a fresh `TotemOszlopAllapotPacket` into `_ap` and then tries to restore the last saved state from hex. It never attaches its own display status base packet, `_zvsbp`, to that packet. The values the status read fills in probably live in `_zvsbp`, so the saved state goes out without them. The fix is to set `_ap.StatusBasePacket = _zvsbp` right after creating `_ap`. I still need to check how the hex restore behaves when it succeeds. If it rebuilds the packet or replaces the base packet, the link could be lost again, and the link should hold whether or not a previous state parses. In the test, the device is new, so the parse-error or empty path applies.

Edge cases worth keeping in mind: the casts in both assertions also check that the stored base packet has the family-specific display type and not a generic one. Both tests set `Program.Logger` to a `NullLogger` and migrate the database first, like the existing tests, so they do not depend on run order.